The code that reads the hidden flag and value rank for each parameter casts these attributes to IAttribute again before every call, even though they probably already have that type. This clutter makes the logic harder to read. Remove it without changing behaviour.

Right now, where both hiddenAttribute and valRankAttribute are present, the code casts each one to IAttribute before calling AsObject or AsBoolean. It casts the rank's object to String and passes it to UInt16.Parse. It writes into generalProtections only when the index is below generalProtections.Length. The same cast pattern appears in a second method that passes the encoder along as the source of the change. The variables are probably already declared as IAttribute, or as a type that exposes AsObject and AsBoolean publicly, so the casts add nothing. I still need to check their declarations. If either one is a concrete type that implements these methods explicitly, dropping the cast would stop the code from compiling.

I want to drop only the interface casts. I will keep the String cast on the rank, the Parse call and the length check exactly as they are. Changing the declared types or adding a helper would widen a change that is only meant to tidy up. To check it, the project must compile. Tests should also confirm that a rank that is not a number still makes Parse throw, that a rank at or past the parameter count is ignored, and that a valid rank sets the hidden flag at that position.